The player walks straight through walls and other solid objects, because movement ignores colliders. The player should stop when walking into a solid collider and carry on moving freely elsewhere. That keeps level geometry meaningful and keeps the player from leaving the intended area.

Right now PlayerMovement reads the axes, normalises them into a movement vector, and always calls transform.Translate with movement times moveSpeed times Time.deltaTime. Nothing checks what lies ahead. PlayerCollision already has IsMovingAgainstCollider, which probes half a step ahead on the dominant axis, with ties probing y. It also has IsColliding, which checks a one-unit box around the player. Both are private, so I'll make them public. I'll also give PlayerMovement a playerCollision field, wired up wherever the player is assembled.

I'll put the check before the translate. If the probe hits something, the whole step is skipped. Checking after moving would leave the player overlapping the wall and stuck. Because only the dominant axis is probed, diagonal blocking is coarse, and I'm accepting that for now.

The animator Speed update stays outside the guard, so walking into a wall still animates. A test should walk left into a wall and confirm the position stops short of it. It should then remove the wall and confirm movement resumes.